When the current ride has no reward for the level that still lacks a bought slot, the reward screen still opens, with an empty target and nothing in it to show. In that case the reward screen should not open at all, so players never see a blank or broken reward view.

Right now the callback takes the first entry in `profileRewards.currentRideRewards` whose target is `levelInfo` and whose rewards all have `bought` false. It uses `FirstOrDefault`, so with no match it gets null. The comment even says the null is passed on. It wraps that null in a `RewardTarget` and calls `ShowRewards` anyway. A reward screen with no reward behind it has nothing meaningful to display. What it does downstream probably ranges from an empty popup to a null dereference in its views.

I'm guarding at the call site. If the reward is null, I skip building the target and don't show anything. I'm not making `ShowRewards` or `RewardTarget` tolerate null, because other callers may rely on their current behaviour, and I'd still need to check that. I'll rewrite the comment to match. A test should cover two cases. If the ride has no unbought reward for the level, no reward screen opens. If one exists, the screen still opens with that reward.